Log severities across the codebase are inconsistent. Different files spell the same level in different ways, such as `error`, `Err`, `Fatal`, `FATAL`, `FatalError`, `SYSTEM` and `Statistics`. The DNS record parsing code also reports ordinary validation failures as fatal. A malformed domain name or a DNS record with a bad line is rejected and the caller simply gets `false` back, so nothing about it is fatal. Filtering, alerting and reading logs all depend on severity meaning something. Validation problems in DNS records should be logged at the normal error level.

This file validates domain names and parses DNS records. `IsValidDomainName` rejects a value shorter than 3 or longer than 250 characters, and it rejects a value whose characters change when passed through the regex replacement. The parse path rejects input in several cases: a line that `parseLine` refuses, a record whose `Name` still starts with `undefined_prefix`, or a name that fails `IsValidDomainName`. The directory server and station entry handlers reject a value with no comma, because that means the public key is missing. Every one of these branches logs at `LogLevel.FatalError` and then returns `false`. Execution continues and the caller decides what to do.

Logging these as fatal is the mistake. Calling them fatal overstates them, and it probably makes a bad response from a DNS server look like a process-level failure in whatever consumes the log. Other files use a scattered set of level names as well: `error`, `Err`, `debug`, `Fatal`, `FATAL`, `SYSTEM` and `Statistics`. I am moving all of them onto one set: `Error`, `Debug` and `Information`. In this file that means switching every `FatalError` to `Error`. I considered keeping a fatal level for the "no domain name" case, but that branch also just returns `false`, so it gets the same treatment. The message text, the `GetFrontWithDots` truncation lengths (50 and 200), and the return values all stay exactly as they are.

The remaining work is in the caller side. There, `dnsRecord.Parse` failures are already logged as errors, and the lowercase spellings need the same renaming. The other modules need it too: model loading moves from `Statistics` to `Information`, and the LDAP, trial-licence and remote-station boot messages move to `Error`. Once every use is converted, the old enum members can probably be dropped. If they are, the compiler will flag any remaining references. That still needs a look across files I have not touched yet.

For tests, I want a log-capturing check for each path. A 2-character name, a 251-character name, a name with disallowed characters, a record without a domain, and station or directory entries without a comma should all return `false` and emit exactly one entry at `Error`, never at a fatal level. Valid records should still parse and return `true`.